The radar view cannot draw unless it is tied to the main window. It reads the dynamic-RSSI setting from a checkbox on that window and works on a core library's access-point type. The aim is a standalone control that draws whatever scan list it is handed. The setting should come from the stored options, so the radar can be hosted and tested on its own.

Right now the radar control keeps a `WiFiFoFum parent` field. Inside the drawing loop it checks `parent.dynamicRSSIMode.Checked` to decide whether to scale each signal between `lowest` and `highest`. It also iterates `list.Values` as `AccessPoint` from the `WifiCore` namespace. So it needs a live main form with that exact checkbox, plus the old core types. The new main window hands it a Hashtable of `AccessPointScan` entries, so the cast no longer fits. I'll drop the parent field and the `WifiCore` using, cast the values to `AccessPointScan`, and read `RegistryManager.DynamicRSSI`. The options screen already stores that setting there.

Reading the registry on every draw is cheap. It also keeps the radar in step when the options change, without any event wiring. Whatever still assigns `parent` needs a look, because that assignment will no longer compile.

Tests should set DynamicRSSI both ways and check where a marker lands. With scaling on, the strongest AP should sit near the centre. With scaling off, its position should follow raw RSSI.